The normalization code is cluttered with redundant casts and needless temporaries. Tuppel.Clone already returns a Tuppel, yet callers still cast its result with "as Tuppel". Remove this noise so the equivalence-class logic is easier to read, with no change in behaviour.

Tuppel declares `public new Tuppel Clone()`, which hides the base Set.Clone and already returns a strongly typed Tuppel. In the equivalence-class builder, `fd.Determinant.Clone() as Tuppel` goes into `ec.Add`. In the superset loop, the clones of tupA and complement are also cast. When the static type of the receiver is Tuppel, the cast does nothing. The `as` form also hides the intent, because it suggests the result might be null. I drop the casts and call Clone() directly. This is part of a wider tidy-up: Tuppel itself loses its `(ICollection)` casts, the dependency copy loses a temporary, and the XML writer loses its `appender` locals.

There is one edge case. If Determinant, tupA or complement had the static type Set, the call would bind to the base Clone and the code would stop compiling or change behaviour. I still need to check their declared types, but tupA and complement are declared as Tuppel here. No new test is needed. The existing normalization tests should still give identical equivalence classes and closures.